The "own business field" checks for projects and project infos treat a record without a business field carelessly: a user who also has none can count as a match, or the check can fail outright. A record with no business field should match no user.

IsProjectOfOwnBusifield and the overload that takes the project info return selectedProject.BusinessField.Equals(user?.Person?.BusinessField) and selectedProjectInfo.BusinessField.Equals(user?.Person?.BusinessField) respectively. The doc comment says the project's field is compared with null when the user, their person or their field is missing. If the project's own field is null, calling Equals on it probably throws. If the type tolerates that call, two missing fields count as a match. A related check elsewhere compares with ==, which treats null == null as a match. Either way, a user with no business field could be handed rights over unassigned projects.

I will add a null guard on the record's field before Equals in both overloads, so a missing field returns false. I will drop the stale comment. I prefer this to swapping in object.Equals, which would still match null to null. The == variant and the proposal check need the same guard so the rules agree. Tests should cover a null project, a project with a null field against a user with a null person, a matching field and a different field.